Nothing in the container answers the crash-reporting interface (ICrashReporting), so code that wants to report an exception, handled or not, has no way to get one. Exceptions reported this way should reach the app's log, and from there the existing crash reporting, so failures don't go unrecorded.

InfrastructureModule registers file IO, the sandbox assemblies cache provider, UserDataSynchronizer and the app settings manager, but nothing for ICrashReporting. Any component that takes that interface in its constructor probably fails to resolve. I'm adding a small implementation that writes each exception to an ILogger. According to its summary, the logging configuration (AppLogsConfigurator) hands errors on to crash reporting, so a logged error should still reach it. I'd rather do that than call a crash SDK directly, because logging stays the one route out and the implementation stays thin.

The registration goes through the same fluent Add chain, and the class summary gets a mention of crash reporting. Edge cases: metadata can be null and must give an empty string, not an exception. isHandled chooses "Handled" or "Unhandled". sendToAnalytics is accepted but ignored for now. Tests should check that ICrashReporting resolves from the built container and that SendException logs at Error level with the exception attached, including when metadata is null.